The event system can only raise events immediately, so a caller in the middle of an update cannot defer an event until the end of the frame. We need a way to queue events that are raised together, in order, once per frame, so handlers run at a predictable point.

Right now EventSystem only raises events through RaiseEvent and its alias Fire, and both dispatch to registered handlers at once. I'll add QueueEvent, which captures a closure calling RaiseEvent(ev) into a list, and RaiseQueuedEvents, which drains it. Storing closures rather than a per-type queue keeps the generic T intact without boxing or extra reflection, and it preserves cross-type ordering, which separate per-type lists would lose.

The main edge case is a handler that queues another event during the drain. If I iterated mQueued directly, that would modify the list mid-enumeration. So I snapshot it with ToArray and clear it first, and anything queued meanwhile waits for the next call. That also prevents a handler that re-queues itself from looping forever. The interface needs both methods, and the game's LateUpdate should call RaiseQueuedEvents after UpdateServices. Tests should check FIFO order and that events queued during a drain are deferred to the next call.